The renamer sometimes treats a path as free when a checked element that needs renaming is still sitting there. This happens when that element is neither in the pending queue nor blocked, so another item can be planned onto its path. Every checked, changed element's current path should count as taken until it actually moves.

Right now `sources` is built from two groups. The first is the elements in `enAttente`. The second is the checked, changed elements flagged `Bloque`, added because a blocked element stays put and keeps its path. Any element with `Coche && Change` that falls outside both groups never gets registered. If `enAttente` leaves some out for a reason other than blocking, which it probably does, their paths look unoccupied to the later collision and staging logic. Adding another special-case loop would only move the gap. Indexing every element with `Coche && Change` by `Chemin` covers blocked, pending and any other state in one pass, and it matches what the dictionary means: the paths these elements occupy now.

I still need to confirm that every `enAttente` entry satisfies `Coche && Change`, so none is dropped. The comparer is case-insensitive, so two elements whose paths differ only by case keep only the last one, as before. A test should give a checked, changed element that is neither pending nor blocked, point another element at its path, and check that the two don't collide.